The uniqueness check in the detail-entity plug-in keeps its result in a local called `flag`, in both `SetNoUniqe` and `updEvent`. Anyone reading these methods has to trace the logic to learn what a true value means. The local should be renamed so the code says directly that true means a duplicate number was found. Behaviour, return values and the public signature must stay exactly as they are.

`SetNoUniqe` starts a local `flag` at false. If `updE` is set, it takes its value from `updEvent`. If instead `f7E` is set, it calls `f7Event` and ignores the result, so it returns false. `updEvent` fills a dictionary, `dicData`, with row values. It sets its own `flag` to true when `dicData.ContainsValue(sNewNumber)` matches, then clears the dictionary and returns `flag`. In both methods the bool means one thing: the newly entered number already exists. The name `flag` hides that. It also makes the F7 path's constant false look more puzzling than it is.

I will rename the local to `isDuplicate` in both methods. I am renaming only locals, not the methods, parameters or `SetNoUniqe`'s public signature. Callers elsewhere may depend on that signature, and renaming it would spread the change to other files. The existing comment already explains that the F7 path always returns false, so I will leave it and the f7 logic alone. Every assignment and return of the old local has to be renamed, or the build will break. This is a pure rename, so no new test is needed. If tests exist, they should still show true for a duplicate value change, false for a unique one, and false on the F7 path.